The protobuf serializer code for our message types is full of casts that do nothing: objects cast to `ProtoBuf.IExtensible` before being passed for extension data, `(object)` around null checks, and `(object)` around both sides of the exact-type check in `Write`. This makes already long read/write methods harder to read and review, and it hides what each check actually compares. I want these serializers to read plainly, without the redundant casts. Behaviour must not change: unknown fields still round-trip, subclasses are still rejected on write, and `Read` still never returns null.

Today each `Read` creates the instance on demand, calls `NoteObject` on it, and for an unknown field number passes `((ProtoBuf.IExtensible)(obj))` to `source.AppendExtensionData`. At the end of each `Write`, the same cast goes to `ProtoWriter.AppendExtensionData`. The guard at the top of `Write` compares `(object)(obj.GetType())` against `(object)(typeof(...))`, and in the related serializers null checks are written as `(object)instance == null` and arguments are wrapped as `(object)obj`. None of these casts changes which overload is picked or what is compared, as far as I can tell. They only add noise around logic that the comments already explain with care.

The plan is to drop the casts and keep every call, branch and comment as it is. The `IExtensible` cast can only go if each message class, such as `FieldDescriptorProto`, `FieldOptions`, `TraceType` and `BufferClearState`, really implements `ProtoBuf.IExtensible`. If any class does not, the call will fail to compile rather than fail quietly, so the build checks this for me. I will still confirm it across every serializer I touch, including the files not open right now.

The `(object)` casts need more thought, because with them gone the compiler may pick an overloaded operator. For null checks this matters only if a message type defines its own `==`/`!=`. I believe none do, but I need to confirm that before relying on plain `== null`. For the type guard, `Type` has its own `!=`. For runtime types this should give the same answer as comparing references, so an exact-type mismatch still reaches `ThrowUnexpectedSubtype` and a matching type still passes. Keeping the casts "just in case" is the other choice the code itself suggests. I am not taking it, because that is exactly the noise I want gone. Instead I will check the operator question once rather than defend against it in every method.

Tests should pin down behaviour, not syntax. A payload with a field number the message does not know, for example 999 on `FieldDescriptorProto` or 999 and 1100 on `FieldOptions`, should survive a read and write with the same bytes, after the known fields. Writing a subclass instance should still throw the unexpected-subtype error. Reading an empty payload should still give a non-null instance with defaults, and reading into a caller-supplied instance should still merge into it rather than replace it.